Tooltip text attached to text through AddTooltip travels percent-escaped, which bloats the hidden link id for anything beyond plain letters and digits, and long or non-ASCII tooltips get much longer than they need to be. Tooltips should survive the round trip unchanged and stay compact.

Right now AddTooltip runs the tooltip through Uri.EscapeDataString before putting it into TooltipLinkFormat, and DecodeTooltip reverses it with Uri.UnescapeDataString. That percent-escapes spaces, punctuation and every non-ASCII character, often into several bytes' worth of sequences. So the id grows to a multiple of the visible tooltip, and on some runtimes Uri escaping has an upper length limit for very long strings. The id probably only needs to avoid the characters that break its tag: quotes and angle brackets.

WebUtility.HtmlEncode does exactly that. It leaves ordinary ASCII text alone and turns quotes, brackets and ampersands into entities, and it also writes characters from U+00A0 to U+00FF as numeric entities; WebUtility.HtmlDecode turns them back. Encoding the ampersand keeps the round trip exact, even when a tooltip already contains something that looks like an entity or holds a literal percent sign. A null tooltip still becomes empty. Any other code that reads these link ids without calling DecodeTooltip still needs a look, because it would now get entities instead of percent escapes. A test should pin down that DecodeTooltip gives back the original text for tooltips with quotes, apostrophes, angle brackets, ampersands, percent signs, existing entities and non-ASCII text.